Lightning bolt segments show the wrong colour. Each segment is supposed to take its bolt's line colour, but the colour is written onto the shared segment prefab. So the segment just made keeps the prefab's colour, and every later spawn inherits a leftover colour. Segments should be coloured correctly, and the prefab should stay untouched.

In LightningBoltSegment, after the instance is scaled, the code sets the SpriteRenderer colour on lightningSegment. That is the prefab, not lightningBoltSegmentInstance. A comment there even admits that only instances created later are affected. The result is that a segment shows whatever colour the previous call left on the prefab. The prefab is also mutated permanently, so a bolt of one colour can leak into a bolt of another. The fix is to set lineColor on the instance's own SpriteRenderer and leave the prefab alone. I prefer that over setting the prefab colour before instantiating, which would still dirty shared state.

The intro test should capture both halves. It runs at the countdown moment when segments are on screen. First, every "Lightning Segment(Clone)" has to carry the bolt's colour. That colour is black there, so a red channel of 0 is enough to check. Second, Prefabs.LightningSegment's renderer colour has to stay white.